The league list popup that slot machines open, including the candy machine, doesn't know which game each league belongs to. Its cells also can't report a selection back to the list. Leagues need their game code read from the server data, and a cell should be able to notify the popup when picked, so a league can be opened in the right game.

PanelListAllLeague splits the server reply into leagues. It reads 9 ints per league from lstInt, offset by the leading count, and 2 strings per league from lstStr (title and image). The server now sends a third string per league, the game code. With sSize at 2, every league after the first would read its title and image from the wrong slots, so the stride has to become 3. The game code sits at index 2 within each league's triple and goes into info.gamecode. The int count and stride stay as they are.

When the cells are built, each CellLeague gets SetInfo as before and now also gets SetListener(this), so a click can come back to the panel. CellLeague probably needs that method and a callback on the panel, and the league info needs a gamecode field. Both still need a look. SlotMachineCandy should open PanelListAllLeague instead of PanelListLeague. A test should pin down that two leagues parse with the right title, image and game code each, and that a cell click reaches the panel.